The family journal lists activities such as food prescriptions, care plan goals, card issuances, breast pump issuances, nutrition education contacts, referrals and peer counseling. There is no way to open one of these entries and see what the activity actually recorded. Staff reviewing a family's history need to drill into an entry and see that record. Each entry should be able to fetch its underlying record through the family data service from the client side, as other family data already is.

The journal entry model already has an ActivityId, and that ID is the key of the record the activity wrote. So the detail lookups belong on the entry, keyed by that ID. The family data service contract has no read operations for these records yet. This proxy class forwards each contract method to Service. Its last operation is SaveAlertFamily. So I am adding seven operations to IFamilyDataService: food prescription details as a list, plus single-record gets for care plan goal assigned, card issuance, breast pump issuance contact, nutrition education contact detail, referral contact detail and breastfeeding peer counseling. The proxy implements each one by forwarding to Service, the same way its existing methods do. Certification details go through the certification data service's existing GetCertification, so this family proxy needs nothing for them.

I am keeping the proxy as thin pass-throughs rather than adding caching or any mapping. That way, behaviour such as a missing record probably returning Nothing, or an empty list for a prescription with no details, is decided by the server implementation. That server side still needs each new operation implemented, and any generated client reference probably has to be refreshed too. A test should check that each proxy method passes the ID through unchanged and returns what the service returns. It should also check that GetFoodPrescriptionDetails returns every detail row for the given prescription ID.